In the cost reports, a recipe owner appears only as a bare code. For a finished product that is tolerable, but for a semi-finished item nobody can tell where it sits in the product tree or which product it belongs to. Wherever a recipe owner is named, the report should show a readable label instead. For a product that is its name. For a semi-finished item it is the path down the product tree from a product that uses it, such as "Ürün › Yarı mamul". The code should follow in parentheses so the label stays traceable.

Today the form has small static helpers: an hour label, a check for whether a cost row's Kaynak is "Masraf faturası", a month start and a ratio that returns null on a zero denominator. Nothing turns a recipe owner's code into something a reader recognises. The cost model is changing too. It is gaining a recipe header summary that names a code, then the first recipe using it, then "+N" if other recipes use it. That summary takes a delegate for rendering the owning recipe, so the form has to supply that rendering.

For a product the readable form is just its name. For a semi-finished item, the useful form is the route from a product down to it. The cost model already exposes the tree through UrunAgaci(urun, date), which yields rows carrying Seviye, Kod and Ad. I walk each entry of ReceteliUrunler in case-insensitive order. I keep a running path that starts with the product's name. For each row I cut the path back to Seviye entries and append the row's name. Seviye 1 rows are the product's own lines, so they sit directly under the product. Whenever the row's code has a production recipe (UretimReceteliMi) and has no path yet, I record the path joined with " › ". Because products are visited in a fixed order and only the first path is kept, the label is stable from run to run, even when a semi-finished item is used under several products. The dictionary is case-insensitive, matching how codes are compared elsewhere.

Walking every product tree is not cheap, and the label is needed for many rows, so I build the map once and cache it. I tie the cache to the specific cost calculation by reference. A new calculation rebuilds the map, and repeated calls on the same one reuse it. A per-code search up the tree on demand would repeat the same traversal for every row. The rendering function is separate. It looks the code up in the map. If the code is missing, it falls back through product name, then stock name, then the raw code. It always appends "  (code)", so the label can still be searched by code.

There are edge cases. The truncation assumes the tree is emitted depth-first, with levels growing by at most one step. A jump of more than one level would make RemoveRange throw, so that ordering probably needs a look in UrunAgaci. The tree is taken as of DateTime.Today, not the report's date range. That is fine for a label, but the path could differ from the recipe that was valid in the period. A semi-finished item reachable from no recipe-bearing product simply gets the fallback.

While I am here I shorten three helper names: SaatEtiketi becomes Saat, MasrafFaturasiMi becomes FaturaMi, and OranHesapla becomes Oran. Every caller has to be updated along with them. The places that build recipe headers must pass the new path rendering into ReceteBaslikOzeti.

Tests should cover several cases:
- A product whose tree has a nested semi-finished item produces "Product › Semi › Sub" for the inner one.
- An item used under two products takes the path from the alphabetically first product.
- Differently cased codes resolve to the same entry.
- An unknown code falls back to its stock name or raw code, with " (code)" appended.
- The cache is reused for the same calculation object and rebuilt for a different one.
- The header summary shows "+N" when more than one recipe uses a code.